The lambda deserializer and the field resolver fail on several ordinary inputs. A member chain such as "x => x.Name.Length == 3" is cut off after the first member. A number compared with a long, decimal or nullable member, such as "x => x.Count > 5" or "x => 1.5 == x.Price", gets the wrong type, and building the comparison fails. A quoted string containing spaces or parentheses is split apart. ResolveFields rejects value-type selectors like x => x.Age. All of these should work, because they are the expressions people naturally write against real models.

Right now every member-access branch splits the text on dots, uses part zero to find the parameter and part one as the member name, and ignores everything after that. So "x.Name.Length" resolves to x.Name, and comparing it with 3 fails. The same code appears three times: for the left operand, for the right operand, and in the general component builder. I'll turn each one into a fold over the parts after the parameter. Each step looks up the member on the current expression's type, in the existing order of fields, then properties, then methods, and wraps the result in MakeMemberAccess. A two-part path behaves exactly as it does today.

Constant typing is narrow. An integer literal takes the opposite side's type only when that type is exactly double or float. Otherwise it becomes Int32, and a literal with a dot probably becomes a double in the later branch. Against a long Count, or a decimal? Price, that gives a binary node with mismatched operand types, which Expression refuses to build. I could add more type-specific cases next to the double and float ones, but that never ends and still misses nullables. Instead I'll add one branch ahead of the existing ones. When the other side is already built, the literal is made of digits, minus signs and dots, and the other side's underlying type has a TypeCode from SByte through Decimal, I convert the text with Convert.ChangeType under the invariant culture. I create the constant with the other side's declared type, so a decimal? member gets a decimal? constant. The old double and float special cases then have nothing left to do, so the integer branch simply parses to Int32. This is the fallback when both sides are constants or the other side is not numeric.

Some edge cases need care. The invariant culture matters because "1.5" must not depend on the machine's decimal separator. Char sits just below SByte in TypeCode, and Boolean is lower still, so a digit string facing a char or bool member keeps the old path. Unwrapping with Nullable.GetUnderlyingType is what lets ChangeType work, since it cannot target Nullable<T> directly.

The tokenizer tracks parenthesis depth and splits on spaces and closing parentheses, so "\"a (b)\"" falls apart. I'll add a flag that flips on each double quote and, while it is set, appends every character to the buffer. The opening quote is appended under the flag. The closing quote flips it back first and then goes through the normal branches, which probably just append it too; I still need to check that. Escaped quotes inside strings are not handled by a plain toggle.

In ResolveFields the selector returns object, so x => x.Age arrives as a Convert node wrapping the member access, and it currently falls through to the final ArgumentException. I'll peel off one Convert when the body is that node type and continue with the operand, and update the comment there to match.

Tests should pin down the behaviour that changes. "x => x.Name.Length == 3" should evaluate to true for "Bob". "x => x.Height > 5" should still give a double constant of 5.0. "x => x.Count > 5" should compile and evaluate against a long member. "x => 1.5 == x.Price" should work with a decimal? member, with the literal on the left, so the right-to-left typing is covered too. ResolveFields on x.Age should return its backing field. The test model needs long and nullable decimal properties added for this.